Normal mode autosaves the board, and quitting to the city and starting again should bring back the same game. Nothing checks this end to end. A regression could drop blocks, move them, change piece types or reset the score, and no test would catch it. That matters because losing a run after going home is very visible to players. I want a test that plays a short battle with a merge, lets the save happen, goes home through the pause menu, starts again and checks the restored board matches what was there.

The normal-mode tests already drive a battle. `StartBattle` starts it, `Land` drops a piece, `Driver.Place` positions the current piece, and `Driver.Collide` triggers contact between two named blocks. The merge test finds two blocks with equal numbers across the two pieces using an inline LINQ query. A save test needs that same lookup, so I'll move it into a small `SamePair(first, second)` helper and call it from both tests. Copying the query again is the obvious alternative, and it would drift.

To compare the board before and after, I need a description of it that does not depend on object identity, because the restored blocks are new objects. A string works: each `TetrisBlock` under `Bm.TetrisParent` becomes number@x,y with positions rounded to two decimals, and the entries are sorted. Rounding absorbs float noise from reloading. Sorting removes any dependence on sibling order, which a restore probably won't reproduce. Separately, I'll record the `TetrisType` of every `TetrisPieces` in the order `GetComponentsInChildren` returns them. If that order differs after restoring, the assertion will fail, and I'd want to know that, though it may need loosening later.

Timing is the delicate part. After landing the first piece I run 1.7 s, place the next piece, and collide the matching pair so a merge happens and the score moves. Then I run 3 s, enough for the next piece to appear after 1.6 s and for a save to follow. Before leaving I assert `MemoryHelper.GetNormalArchieve()` is non-empty, so a failure separates "never saved" from "saved but restored wrongly". Then I click `Btn_Pause`, then `Page_BattlePause/Btn_Home`, check `Game.Top` is `Page_City`, and click `Btn_StartGame`.

The test should pin down three things: the block layout string, the piece types, and the score text. I expect the score to be 20 times the merged pair's original number. That factor is my reading of the scoring rule, and it still needs checking against the score logic in the battle code. Finally, `Driver.Errors` must be empty, as in the other tests, so exceptions during save or load can't pass silently.